Test comments in the cash tests carry bare codes like "C1", "C3" and "C21" above each test. They point to a numbering readers don't have, the sequence already has gaps (there is no C2), and the test method names already say what each test checks. The other test classes do the same with "P2–P10", "E4:", "L2:" and "L3:". The codes should go so the comments stand on their own, while any real explanation they carry is kept. Test behaviour must not change.

In the cash test class, nearly every `[Fact]` has a one-line comment above it that holds only a code: "// C1", "// C3", and so on up to "// C21". None of them explains anything. The method names do that already, for example `StripeCsvIsReadAndGroupedIntoAPayoutMatchedToTheExactDeposit` or `JournalApprovalRefusesThePreparerAndAcceptsASeparateReviewer`. The codes probably come from a checklist that the repository doesn't carry. The jump from C1 to C3 shows the numbering has already drifted from the tests. A reader who sees "C12" learns nothing, and may go looking for a document that doesn't match.

One comment is different. Above `LedgerImportDialogProposesThePeriodRefusesOverlapsAndReadsTheChosenScope`, the comment reads "C19: the dialog state ImportLedgerClick builds after the file is picked." The part after the code is useful: it says the test builds the dialog state directly, not by driving the file picker. So here I strip only the prefix and capitalise what remains. I don't delete the whole line. Every other code-only comment goes completely, leaving `[Fact]` directly under the blank line.

I considered other options. I could renumber the codes to close the gaps, or add a legend at the top of the class. Either way the codes stay a second name for each test, and that name will drift again. I could also turn them into `[Trait]` attributes so they can be filtered. But nothing I know of filters on them, and that would add metadata without a clear use. Removing them is the smallest change and the most honest one.

The same habit shows up in other test classes, so I sweep those too. The packet tests' class summary says "Engagement queue jobs P2–P10". I drop the range and keep the description. In the workpaper tests, the XML summary on the unsaved-changes theory starts with "E4:". In the license tests, two theory summaries start with "L2:" and "L3:". In each case I remove only the prefix and capitalise the first word, so the sentence stays as it is. While I'm in the workpaper tests, I also want to check the reflection call that fills `MappedCopySaveState`. `Workspace.Set` takes a field name as a string, so the compiler won't catch a mismatch. The name it passes has to match the nested type's actual field, which probably should be "mapping" rather than "gridView". I need to confirm that against the type.

Edge cases are mostly about not losing meaning. Where a code is followed by prose, the prose stays. Where a summary mentions the code inside a sentence, as with "P2–P10", I reword it so it still reads well. I also search the solution for any remaining "C\d+", "P\d+", "E\d+" or "L\d+" markers in test comments. Text inside `InlineData` strings and assertion messages should not be touched, because those are inputs and expected values, not labels.

For testing, the comment edits change no behaviour, so no new test is needed. What I need to confirm is that the project still builds and the whole suite passes. That covers the XML doc comments, which must stay well-formed. It also covers the string-keyed `Workspace.Set` call in the workpaper test: if that name is wrong, the test fails when it runs, not when it compiles. A full run of the suite is the check that pins both down.